Choosing interpolation settings changes the caller's contaminant inclusion flags, and those flags are saved with the workspace. After this step the saved workspace has the wrong set of included contaminants. The step should leave the caller's flags exactly as they were.

In frmStepChooseInterpolation the routine takes abContaminantMayBeIncluded ByRef. It then ReDims that array to alNumberOfContaminants and sets an entry to True for each co-analyte in aclsGeospatialParameters.CoAnalyteList. Because the parameter is ByRef, the ReDim and those assignments replace the caller's array. The caller's inclusion flags are saved with the workspace, so whatever this step computes for its own use ends up persisted. That is the bug.

The simplest fix is to make the parameter ByVal. The ReDim then creates a new local array, and the caller's reference stays the same. Copying to a separately named local array would also work, but it adds more code for the same result. I will note in the comment why the parameter is ByVal, so nobody changes it back. Call sites should probably compile unchanged, but I still need to check whether any caller relies on reading the co-analyte flags back afterwards. A test should confirm that the caller's array, both contents and bounds, is identical before and after this step.